In the smooth 2D camera, a few local variables have misleading names, and that makes the ortho-size border easing and the fixed-scroll Y calculation harder to follow than they need to be. In the line-solving helper, the path's Y value is held in a variable called "diff", although it is not a difference. The excess of ortho size over the tolerance threshold is called "tmpOrthoSized". I want these renamed so each reads as what it holds, and the redundant intermediate for the clamped Y removed. Camera behaviour must stay exactly as it is.

When the ortho size goes above m_fOrthoSizeMaxMinusTolerance, the camera computes how far it has gone past that threshold. It then scales that amount by an ease factor and by adjustDist, and subtracts the result from orthoSize. The variable holding that excess is named tmpOrthoSized, which says nothing about its role. In GetFixScrollingVectorFunctionYValue, the code solves the path line for X to get a Y value. It clamps that Y between the smaller and larger endpoint Ys, adds the camera's orthographicSize, and returns it. The whole time, that value sits in a variable called diff. A reader expects diff to be a difference, and it is not one. The code near the comments showing worked examples is fine. Only the names obscure the meaning.

I rename tmpOrthoSized to excessOrthoSize, because it is exactly orthoSize minus the tolerance threshold. I rename diff to valueY, which matches the comment about solving for Y. At the call site, ValueYClamped exists only to be assigned to newPosition.y on the next line, so I write the result of CUtils.Clamp directly into newPosition.y. I keep ValueY as it is. I could rename it to lower camel case, but that would widen the change without helping clarity.

I considered going further. The manual if/else clamp in the helper could become a call to CUtils.Clamp, and the min/max ternaries could be simplified. I leave both alone. The clamp order there, checking max before min, could behave differently from CUtils.Clamp if the endpoints were ever inverted. I would need to check how CUtils.Clamp orders its bounds, and that check is out of scope for a pure rename. Keeping the logic byte-for-byte the same makes the change easy to review.

All the renamed names are locals, so nothing outside these methods needs to change. Nothing new is introduced, so there is no test for new behaviour to write. Any existing test, or a quick check, should confirm that the example in the comment still holds: left (0,0), right (400,100), x = 200 gives 50 plus orthographicSize. It should also confirm that the ortho-size easing above the tolerance produces the same values as before.